The scene dump command has become hard to read now that full race levels can be opened. A race track's path carries many waypoint children, and the dump prints every one of them on its own line, so the parts that matter, such as panels, texts and audio, get buried. I would like runs of identical childless objects under the same parent to print once, with a count. Inactive objects should still be left out, including inactive top-level objects. The dump is how tests and debugging sessions see a scene, so it needs to stay short.

At present the dump lists the roots, or the live objects with the requested name, and calls Show on each one. Show returns at once for an inactive object. Otherwise it prints the object's name at its depth, followed by a summary built inline: the text, image fill, playing audio clip, scroll velocity, scrollbar value, anchored x and scale. It then recurses into every child. Nothing groups repeated children. A path with dozens of waypoint leaves therefore prints dozens of lines that differ in nothing the dump reports, since a plain Transform adds no position to the summary.

I want to pull the per-object summary out into its own function that returns a string. That lets me compare siblings by what the dump would actually show. Show then prints one line with an optional " xN" suffix. It takes the children, keeps only the active ones, and walks them in runs. A run grows while both the first child and the next one have no children of their own and their summary strings are equal. I call Show once per run, passing the count. Comparing the summary text, not just the names, means leaves that differ in any reported detail stay on separate lines. I only merge leaves, because merging objects with subtrees would hide children that may differ. Filtering out inactive children before grouping means an inactive sibling sitting between two alike leaves does not break the run.

Show no longer checks activeSelf at its start, so the caller has to filter the roots instead. When a name is given, this probably also stops the position and rotation line from printing for an inactive match. Earlier the check inside Show suppressed that object's own line and its subtree, not the header line, so this part of the output does change. Only consecutive matches collapse. Identical leaves separated by a different sibling still print on separate lines, which keeps the child order the dump shows.

A test should dump a parent with several identical leaf children and expect one line ending in " x" and the count. It should check that a leaf whose text or scale differs still prints on its own line, and that two alike objects that have children are not merged. It should also show that inactive children and inactive roots do not appear. The new race scene, with its track waypoints, is a natural case to run it against.